When a save is loaded, the player's earned level is not applied properly. The first XP update of a level treats the saved level as a fresh level-up, with its sound and "Speed up!" bubble. A saved level should give its full speed bonus quietly, with no level-up effects.

Today `UpdateXp` starts from `prevLevelMax = 1`. When `GetPlayerLevel` reports more than that, it jumps `prevLevelMax` straight to the rounded level and calls `OnLevelInc` once. A save at level 3 therefore gets a single level-up with its sound and bubble as soon as the first XP update runs. The speed it receives probably covers one level instead of two. The same single call also undercounts any real in-play jump of more than one level. My plan has two parts. The first time `UpdateXp` runs with `GameManager.character` present, I add 5.5 `moveSpeed` per level above `prevLevelMax`, with no effects, and take the saved level as the baseline. After that, a loop calls `OnLevelInc` once per level gained. I wait for the character because the speed has nowhere to go before it exists, so the flag must not be set until then.

The test uses a save with 40000 exp, which is level 3, on the first fridge level. After walking and one washing click, it should pin the character's `moveSpeed` at 71, which is the walk speed of 60 plus 2 × 5.5. The XP text should read "L3", and no "Speed up!" text should appear.